Code that listens to flow events has no say over the order it runs in. Handlers are called in whatever order they happened to subscribe, so systems that must react before others (state setup before UI, for example) break depending on load order. I want listeners to be able to give a priority: lower priorities get each event first, and listeners that share a priority run in the order they signed up. Removing a listener must keep that order intact for everyone else. The flow manager also has stale and duplicate imports plus an ambiguous popup type reference, and these need clearing up so the file builds cleanly.

Today FlowManager exposes a static OnEvent delegate that listeners add themselves to, and dispatch invokes it. Delegate combination only preserves subscription order, so nothing expresses "run me before that other listener". My plan is to keep an ordered list of FlowEntry records, each holding a callback and a uint priority, in RegisteredEntries. I then rebuild OnEvent from that list whenever it changes, so the dispatch path keeps working through the same delegate. I still need to confirm that RegisteredEntries and FlowEntry are declared in this class with the fields I use. I rebuild the delegate rather than sorting at dispatch time because registration is rare and dispatch is frequent.

To insert, I find the last entry whose priority is less than or equal to the new one and place the new entry just after it. When no such entry exists, FindLastIndex returns -1, so the entry goes to index 0. This keeps ties in registration order. Unregister removes the last matching callback, so a callback registered twice loses one registration per call. An unknown callback is a no-op and does not trigger a rebuild. Matching relies on delegate equality, which means a lambda created at the call site won't match a later, separate lambda. Callers probably need to hold on to the delegate they registered. Anyone still adding to OnEvent directly will be wiped out by the next rebuild, so those call sites need moving over.

Separately, the imports carry a duplicated StoreData entry that treats the class as a namespace. I'll replace it with a single using static so its nested members resolve, and drop imports that are no longer needed. Because GameClient.UI.ErrorPopup is now a namespace, the bare ErrorPopup.ContinuablePopup reference is ambiguous, so I'll fully qualify it. Tests should pin down cross-priority ordering, tie ordering, single removal of a duplicate, and no-op removal.